When a synchronized member is an enumerable whose generic type has more than one type argument (a dictionary-like type, for example), setting up server-side synchronization crashes with an exception instead of working. Such members should still be synchronized, the way an ordinary value member is, so types with these collections can be used without failing at registration.

In this enumerable branch, `Arguments` is set from the single generic argument when there is exactly one. For arrays it comes from `GetElementType()`. For a generic type with more than one argument it stays null, and the existing comment already says so. The code then calls `MakeGenericType(memberType, Arguments)` on `SynchItemIEnumerableServer<,>` regardless. A null type argument makes that call throw, so the whole synch setup for the member fails.

The narrowest fix is to build and return the per-item enumerable prototype only when `Arguments` is non-null. Otherwise the code leaves the branch and continues to the plain value synch that follows. I prefer this to mapping multi-argument generics onto some pair element type, because the per-item server class expects a single item type. Whole-value change detection should probably work for these members, though I still need to check that the fallback path handles reference-type collections properly. I also update the comment to describe the fallthrough. A test should register a member typed as a two-argument generic enumerable and assert that a value synch info is created without an exception. A second test should confirm that lists and arrays still get the item-level enumerable synch.